The tap-handling code in LevelFinishedScript, and in the other button scripts that copy it, uses meaningless one-letter locals such as d, v, c and m for the mouse position and the raycast hit. This makes the code hard to read and compare across scripts. Clearer names are wanted, with no change in behaviour.

In the Update of LevelFinishedScript, both branches start with the same steps. On mouse-button-up, the code builds a Vector2 from Input.mousePosition, converts it with Camera.main.ScreenToWorldPoint, and raycasts along Vector2.zero. If the hit collider is col, it sets pushed. On mouse-button-down it repeats the same steps, then plays pup and the "a_ok" animation. The only problem is naming. The branches use different single letters (d/v in one, c/m in the other), and the sibling scripts shuffle those letters again, so a reader can't see at a glance that the raycast steps in the blocks are the same.

I'm renaming only: mouse for the screen position and hit for the RaycastHit2D, used the same way in every button script. Each branch is its own block, so reusing the names in both is legal C#. Pulling the duplicated raycast into a shared helper would cut the repetition, but it would change structure across many classes. I'm keeping this pass purely cosmetic. No test is needed beyond checking that the project still compiles and that the button press and release still behave as before.